The field definitions in the SPED register classes pass their constructor options under a mix of named arguments, such as decimalEhObrigatoria, linhas, temDireito, derivaMasterData, mandatory, decimals, exibirNaSaida, obrigatorio and valueRequired, depending on the register. The same few settings should use one consistent set of names everywhere, so register definitions are easy to read, review and write correctly.

In RegistroB440 the fields are built with Numerico and Alpha constructors using several different argument names. IND_OPER uses temDireito, decimalEhObrigatoria and linhas. COD_PART uses derivaMasterData. The value fields use decimalEhObrigatoria, and VL_CONT_RT also uses linhas. Other registers call the same classes with mandatory/decimals, obrigatorio/exibirNaSaida or valueRequired. Nothing in this file says which names mean the same setting. So I am moving the field types to one vocabulary: isMandatory for required-ness, isFixed for the fixed/display flag, and scale for decimal places. I am updating every caller as part of that work.

For this file I map each old argument to its new name. The literal values stay the same: true stays true, false stays false, 0 stays 0 and 2 stays 2. The mapping is not a blind rename, though. The same old name decimalEhObrigatoria is used on IND_OPER and on the value fields, and each use has to go to whichever new parameter matches what that field actually needs. I still need to check each one against the constructor's meaning. Any caller that still uses an old name will stop compiling once the constructors change, so the build will flag leftovers. A test should check that the serialized B440 line comes out exactly as it did before the rename: the required fields, the handling of empty optional values, and two decimals on VL_CONT_RT.